After a hinge is released, the span gets back its previous rigidity ratio, which is correct. But if the user then sets a new ratio at that end and later moves the support, the new ratio is lost and the old stored one comes back. User-set ratios should survive support moves.

When a support is updated, the left and right spans are rebuilt with a new length and support. The end rigidity ratio is forced to 0 if the new support is a hinge. Otherwise the code uses whatever sits in _lastSpan for that span id, and falls back to the span's current ratio only when nothing is stored there. The _lastSpan entry is probably written when a hinge is applied, so it is meant to restore values on release. But it is consulted on every update that does not produce a hinge, including a plain move. A move after the user edits the ratio therefore brings back the stale value.

The fix is to read _lastSpan only when oldSupport.SupportType was Hinge, so only a real hinge-to-non-hinge change restores the stored ratio. I need this at both ends: rightEnd for the left span and leftEnd for the right span. Clearing _lastSpan on release could also work, but I would need to check where else it is read. Gating on the old type keeps the change local. The test should cover this sequence: hinge, release (ratio back to 1), set 0.5, move the support, ratio still 0.5.